The receivables ageing panel, wcr02k, has no automated test, so nothing pins down how it sorts open instalments into ageing buckets. A wrong bucket boundary, a staff instalment counted in the client totals, or another branch's instalment leaking in would give supervisors a misleading ageing picture, and nothing would flag it. I want a test that runs the panel against a small, known set of receivables for one company and branch. It should confirm that each instalment lands in exactly one bucket, that staff instalments only add to their own total, and that other branches are ignored.

The panel is loaded through the ClassLoader from the fldcrwp4 assembly as GeneXus.Programs.wcr02k, and its execute takes company, branch, a text filter, some short range arguments and a user name. It leaves its results in fields such as AV40Ven30_60, AV41Ven00_30, AV46Abe00_30, AV82TotFunPer and AV19Total. The test file already has a Field helper that reads such fields and a Db.Run helper for SQL with positional parameters. I use both and follow the existing pattern of building a GxContext, loading the data stores and connecting.

For data I pick company 939 so the rows don't collide with other tests, such as company 935 in the requisition tests. I need one client row in CRCli and two headers in CRMov2, one on branch 1 and one on branch 2. The instalments go in CRMov3. On branch 1 I insert 100 due 45 days ago, 20 due exactly 30 days ago, 50 due in 10 days, and a staff instalment ("S" in CRMov3FunP) of 7 due 45 days ago. Branch 2 gets 900 due 45 days ago. I delete company 939's rows before and after, the cleanup in a finally block, so a failed run leaves nothing behind.

The 20 due exactly 30 days ago is the edge case I care about most. It tests that "over 30 to 60" excludes day 30 and that "up to 30" includes it. The staff instalment shares its due date with the 100, so if it leaked into the client buckets, Ven30_60 would read 107 instead of 100. The 900 on branch 2 is large on purpose: if the branch filter broke, Ven30_60 and the total would visibly jump.

The expected values are 100 in Ven30_60, 20 in Ven00_30, 50 in Abe00_30 and 7 in TotFunPer. The total of 170 is exactly 100 plus 20 plus 50, so it leaves out both the staff 7 and the other branch's 900. I am inferring that from the intended semantics. The panel's real handling of the total with respect to staff still needs a check when I run it. I pass branch range 1 to 1 and the other arguments as a supervisor would. Which positional argument means what is probably branch-from, branch-to and type ranges, and that needs confirming against the procedure's parameter list.

No production code changes here; this is a single new fact in the existing test class. If any assertion fails on the first run, that points to a real bucket or filter defect to look into, not a reason to weaken the test.